Tests that build a game slot must pad `willEquippedItems` with empty entries before they can set an item by equipment slot. They do not agree on how many: some pad up to Weapon2, others up to the slot count. A fresh or saved slot should already hold one empty entry per equipment slot, so callers can index by `EquipmentSlot` straight away and every slot looks like one Will's bag would save.

Right now the tests that get a slot from `NewSlot` or `SavedSlot` first fill `willEquippedItems` by hand. Two of them loop from 0 through `Weapon2` inclusive and add an empty `ItemSaveInfo`. Another loops below `EquipmentSlot.Count` and adds `ItemSaveInfo((ItemStack)null)`. Only after that do they assign, for example, a sword or spear at index `Weapon1`. The new-game-plus test pads the list even though it never equips anything, probably because `UpdateSlotToNewGamePlus` expects the entries to be there. So the list's shape depends on each caller, and the padding lengths already disagree.

I want the slot to own that shape, so the padding loops leave every test. The comment about the spear shrinks to just saying a spear is in hand. Once slot creation presizes the list, any padding left behind would append extra entries after the real ones. It would not fail loudly, which is why all of it has to go together. I still need to confirm that slot construction and the save-load path produce exactly one entry per equipment slot. I also need to check that older saves with a shorter list get topped up. A test should pin that a fresh slot has `Count` empty entries, that assigning at `Weapon1` works without setup, and that new game plus still runs on an untouched slot.